The setup page shows every control at once: the name box, all the start buttons, the word boxes, the recovery and pairing buttons, the guardian inputs and every "Finish", "Done" and "I wrote them down" button, all stacked together. It also never shows what the person needs to see, such as the recovery words, which words to type back, the pairing code, or the recovery progress. Setup should show only what belongs to the current step, together with that step's words, codes and messages, so that first-time setup, pairing and recovery can be followed.

Right now the setup stack panel gets one visibility rule: OnPages shows it on Page.Setup. Everything inside it is visible for as long as that page is up. That includes PersonName, FirstWord, SecondWord, RecoverInvitation, LostWhen, AnotherInvitation and about fifteen buttons, several of which share a caption. Nothing in the panel shows text from the model. A person starting setup sees both "Finish" buttons, both "I wrote them down" buttons, the recovery Start and Back, and the pairing Done, with no words or codes anywhere. The problem is not a broken binding. The panel has no sense of where in setup the person is.

The view model probably already exposes a Step of type SetupStep, with values such as Start, Words, Check, Device, Pairing, Recover, Reading, Back and PairAgain, plus the text and lists each step needs. I still need to confirm that those names match: RecoveryWords, FirstAsked, SecondAsked, PairingCode, PairingAt, PairingPower, RecoverSaid, RecoverySteps (each with Mark and Words), Fingerprint, FinishSaid, NewWords, SetAside and PairList. If they match, the view only has to bind visibility to Step and put those values on screen.

The code already suggests the approach. OnPages binds Visibility to "Page" through the PageShows converter. I could write a second converter class for steps, but the only real difference is the type being checked. So I'll make one converter, When, that takes a predicate over object. OnPages then casts to Page inside its lambda, and a new generic Steps helper binds to "Step" and casts to SetupStep. Steps returns the element it was given. That way the existing assignments such as PersonName, FirstWord, LostWhen and AnotherInvitation can wrap Add without extra lines. A small Shown helper adds a wrapping TextBlock bound to a path, for single-line messages. Lists go through the existing Rows, Each, Text and Line helpers. I'll need to check that their signatures take a panel, a path and a row template the way I intend to call them. Some controls appear on more than one step: Back and RecoverSaid show on both Recover and Reading. The params array handles that with no special case.

On edge cases: the old converter pattern-matched on Page, so a value of the wrong type just collapsed the element. The new one only checks for null before calling the predicate, so a value of another type would throw at the cast. That is acceptable only if Page and Step really are those enum types, which I should confirm. A null Step gives Collapsed, so nothing flashes before the model sets a step. Moving PersonName from the top of the panel down to the Check step also changes its order, which is intended. It now sits with the word check.

CheckError stays outside any step binding, so it follows only the page rule. It is probably empty except after a failed check, but I should check that the model clears it when the step changes. Otherwise a stale error could show on a later step. The key handler on RecoverInvitation is unchanged. It still attaches to the same box, now returned through Steps.

A test should set Page to Setup and walk Step through each value. For each value it should assert which controls are Visible: only the Start buttons at Start, the words list and its confirm button at Words, and both Back and RecoverSaid at Recover and at Reading. It should also assert that a null Step collapses every step-bound control, and that OnPages still shows and hides the panel correctly after the converter change.